The match event report view model no longer builds against the shared APIs it depends on. The team card view model's constructor, the live-score access result, and the no-data list item factory have all changed their signatures or member names, and the person-selection screen still relies on an Android-only text capitalization type. The report should compile again and behave exactly as before. Referees should still see each team's card with officials included, home and away man-of-the-match access should map correctly, and the empty-state message should be unchanged.

The report view model opens a team card for the home or the away side. For each, it builds a MatchTeamCardViewModel from the match id, pool id, team id and a card type id, plus the local person's id and a flag marking it as a referee report. The card type id falls back to 0 when Match.MatchTeamCardType is null. In two places it also calls AccessUtils.LiveScore.GetLiveScoreAccess and caches the result in _homeAccessMOM and _awayAccessMOM from fields named accessTeam1 and accessTeam2. When there are no live score events and the report is not a Livescore report, it adds a NoDataDescription item built from an illustration and a title.

Those names now mismatch their definitions. The team card constructor expects matchTeamCardType rather than teamTypeId, and showOfficials rather than isRefereeReport. The access tuple exposes isInHomeTeam and isInAwayTeam. The no-data factory takes a third argument. The cleanest fix is to follow the new names at each call site rather than add compatibility overloads, which would keep two spellings alive for the same thing. I pass showOfficials: true where isRefereeReport: true stood, because a referee report is the case that needs officials listed; that reading of the old flag probably matches the renamed parameter's intent, but I should confirm it in the constructor. For the factory's new argument I pass null, which probably means "no extra description" and keeps the empty state looking as it did. That also needs a check in the factory.

The tuple mapping is where the real risk lies. Team1 has to keep going to the home cache and team2 to the away cache, so isInHomeTeam goes to _homeAccessMOM and isInAwayTeam to _awayAccessMOM, in both the event-list path and the MOM tile path. The 0 fallback for a missing card type and the HomeTeamId/AwayTeamId ToInt conversions stay exactly as they are.

Alongside this, TeamCardSelectPersonsViewModel sets TextCapitalization to Android.Text.TextCapitalization.Words in two search forms. That needs to switch to the BLL's own TextCapitalization.Words so the shared code does not reference Android types. A test should check three things. Opening the home and away cards passes the correct team id with officials shown. A user who is only in the home team gets home MOM access but not away access. The no-data description still appears, with the same title, for non-livescore reports that have no events.